The comments on the test helper that runs LMAgent.exe under mono no longer match what it does. The class summary says it works on a launch file encrypted as the server does, and the registry comment names a method called Register. Both should describe the current behaviour so readers aren't misled.

AgentRun's summary says it runs the built LMAgent.exe under mono on a launch file encrypted the way the server does it. The helper now probably takes launch file text from the caller instead. The static constructor sets MONO_REGISTRY_PATH before this process first opens the registry, and its comment says that is so "Register" writes where the agent reads. The registration routine now appears to be RegisterStandInApplication, so the old name points readers at something that may not exist. Before rewording I still need to confirm both facts against the rest of the class.

This is a comment-only fix. No behaviour changes, and the environment variable is still set in the static constructor exactly as before. I'll reword the summary to say it runs on the given launch file text, with its own home folder and the test run's file registry. I'll name RegisterStandInApplication in the constructor comment. Since nothing executes differently, no new test is needed. The existing tests should simply still pass.